The scripted command runner has two problems. A "wait" command bypasses whatever runs after every other command, so it behaves differently from them. Errors thrown inside invoked script methods also reach the caller wrapped instead of as the script's own exception. Wait should behave like other commands while keeping its total duration, and script errors should surface unwrapped.

Right now the "wait" case calls Engine.Run with the parsed duration and then returns. Every other case breaks out of the switch, so wait skips whatever follows the switch. That follow-up is probably a single Engine.Step advance plus any per-command bookkeeping. I want wait to take the same path. I change the return to a break, and to keep the total simulated time equal to the requested value, wait runs the duration minus Engine.Step. I still need to check what the shared tail actually runs and confirm it advances exactly one Step. I also need to decide what happens when the requested wait is shorter than one Step, because Engine.Run would then get a negative value.

Separately, the method invocation uses plain MethodInfo.Invoke, which wraps anything the script throws in a TargetInvocationException. That hides the real error from the callers and from tests. I'm switching to the Invoke overload that takes BindingFlags.DoNotWrapExceptions rather than catching and unwrapping manually, since the overload keeps the original exception and stack. Tests should pin that a "wait N" advances total engine time by exactly N and that a script method's own exception type propagates.